Checking for a past subscription purchase is not possible through the purchases service, which only looks at in-app items. As a result, the restore check in the view model keeps its own copy of the store query. Restore checks should go through one shared path for either item type, with unchanged results.

Right now `WasItemPurchased` returns null when `AppData.IsConnected` is false and false on other failures. It always asks the store for `ItemType.InAppPurchase`. `CheckRestorePurchasesAsync` in the view model needs subscriptions too, so it repeats the connect, `GetPurchasesAsync`, match-by-`ProductId` and disconnect sequence with its own item-type choice. Two copies of the store handling can drift apart. I would rather let the service take the item type than add a second, subscription-only service method, which would duplicate the same body again.

I give the parameter a default of `ItemType.InAppPurchase`, so existing callers keep their behaviour without edits. The view model then becomes a one-line call. It compares the result with `== true`, so null (offline) and false both become false, which matches its doc comment. I still need to confirm that the service's connect-failure and cleanup paths match what the removed copy did. Tests should check that a subscription type reaches `GetPurchasesAsync` unchanged, that the default still queries in-app items, and that the view model returns false when offline.